ProjectPointOntoPlane with a direction does not put points on the plane when the direction is oblique to the plane's normal. It only subtracts the offset's component along the direction. Points should move along the given direction until they reach the plane, so that oblique parallel projection gives correct results.

Today the three-argument ProjectPointOntoPlane takes the offset from plane.Point to the point and normalizes direction. It then takes the dot product of the two as distance and subtracts distance times direction. That removes the part of the offset along direction, which leaves a vector perpendicular to direction, not one lying in the plane. The result lands on the plane only when direction is parallel to plane.Normal. Since the other overloads all end in this one, they share the error. The fix is the line-plane intersection: distance is the normal's dot product with the offset divided by its dot product with the normalized direction. After that, the remaining offset is perpendicular to the normal, so the point is moved onto the plane.

The normal's length cancels in the ratio, so it need not be unit length. A direction parallel to the plane makes the denominator zero and gives an infinite or NaN result. I should decide whether that case needs a guard. The example in the comment, with normal (0, 0, 1), still gives distance 5 for the normal direction. The header comment needs rewording to match. A test should use an oblique direction, for example (1, 0, 1) with point (1, 2, 5) and the plane z = 0. The remaining offset should be (-4, 2, 0), so the result has z equal to zero.